The container panel on the "Load Pads" dialog (ImportKitForm) has the placeholder name pnlpanel1. That name says nothing about what the panel holds, and it stands out among the descriptively named controls around it, such as grdPad, btnSelectAll and lblInstructions. Anyone reading the designer code or picking the panel in the designer's control list has to guess what it is. The panel should get a name that reflects its role as the dialog's main import-kit container. The dialog's layout and behavior must not change at all.

Right now the form's InitializeComponent creates a System.Windows.Forms.Panel stored in the field pnlpanel1 and docks it with DockStyle.Fill at location (0, 0), size 632 by 374, TabIndex 0. It adds importKitOptionsControl1, lblInstructions, btnCancel, btnOk, btnSelectAll and grdPad to that panel, then adds the panel to the form's own Controls. The panel is also wrapped in SuspendLayout and ResumeLayout(false) around the designer setup. Everything works. The problem is only the name: "pnlpanel1" looks like a default designer name with a prefix stuck on, and it tells a reader nothing.

The panel is effectively the whole client area of the import-kit dialog, so pnlImportKit fits. It keeps the pnl prefix the file already uses and matches the form's purpose without tying it to one child control. I also considered pnlMain, but that is generic and would give the same vague feel in a search across forms.

The rename has to hit every place the identifier shows up in the designer file. That means the field declaration, the constructor call, the SuspendLayout call, the comment header for the block, the six Controls.Add calls, the Dock, Location, Size and TabIndex assignments, the Name string, the form-level Controls.Add, and the ResumeLayout call. The Name property string matters too. If it stayed "pnlpanel1" while the field changed, the designer would show a mismatch. Anything that looks a control up by name through Controls.Find or a string key would also behave inconsistently. So I set Name to "pnlImportKit" as well.

The field is private, so no other class can reference it directly. Code in the other half of the partial class could, though. I still need to search the rest of the project for pnlpanel1, both as an identifier and as a string literal. That covers the form's code-behind and any place that finds controls by name. If the form has a .resx holding per-control entries keyed by the old name, those keys would need the new name too. I should check that rather than assume either way. None of this touches the dock style, geometry, tab order or child order, so the runtime layout stays identical.

I prefer a straight rename over a bigger cleanup. Other default-looking names are still in the file, such as importKitOptionsControl1. Renaming those would widen the change and the review for no gain here. Doing the rename through the designer's property grid would give the same result, since it rewrites these same spots. Either way, the point is to end with no leftover reference to the old name.

No behavior changes, so testing is mostly about the project compiling and the form opening cleanly. The key checks are that the form still opens in the designer without errors and at runtime fills its 632 by 374 client area. All six child controls should still be inside the panel. If the project has UI tests that reach controls by Name, one assertion should pin that the panel is found as pnlImportKit and that pnlpanel1 no longer resolves.